The Aukro designer module does not build against the current Aukro connector. The code that hooks up the export's progress reporting names the progress delegate types where they do not resolve. It needs to compile again so the wait form still shows step, set and end progress during Aukro operations.

Before the export runs, this block subscribes progressStep, progressSet, progressSetStep and progressEnd to aukroConn's waitProgress, waitSet, waitSetStep and waitEnd events. It names three delegate types through the Quaretix.InShop.Modules.Aukro namespace, and names delegSetStep with no qualifier at all. In the connector I work with, these delegates are probably nested types of AukroConnector rather than namespace-level types, so none of the four names resolves. The fix is to qualify all four as AukroConnector.delegStep, delegSet, delegSetStep and delegEnd. A using alias or a using static directive can bring nested types into scope, but qualifying through the class is the direct route.

The handlers themselves stay as they are. They already tolerate a disposed _WaitForm by checking it for null. Related name-resolution problems in this designer module need the same care, such as the ambiguous Controls reference and the AukroService3 alias. A build of the module is the main check. Beyond that, a run of an Aukro operation should confirm that all four events still reach the wait form.